The employee-group import still refers to validation enum members by old names: `FieldTypes.EmployeeID` and the blank-value error type `ValidationErrorTypes.BlankWhenShouldHaveValue`. Those members are being renamed across the shared validation types, so this code has to use the new names or the build breaks. The validation errors it produces should not change.

In two places, the import code in the employees/groups area throws a `ToolControlValidationException` with a `ValidationError`. The first case is an employee ID string that is not an integer. It is reported as `CouldNotConvert` against `FieldTypes.EmployeeID`. The second case is a group that has an empty employee ID. It is reported as `BlankWhenShouldHaveValue`. The shared enums are moving to the names `EmployeeId` and `FieldCannotBeBlank`. That rename is part of a wider cleanup, which probably also adds the `(int?)null` casts in the tool-status code so that a `WcfToolStatus` constructor overload resolves without ambiguity. This file has to follow the rename. Keeping old aliases in the enums would leave two spellings for one thing, so I'm updating the call sites instead.

I'm not touching anything else in these calls. The group IDs, the `empIdStr` value, `string.Empty` and the message texts stay exactly as they are. Other callers of the old member names probably exist elsewhere and still need a search. If the enum values are persisted or compared numerically, I should check that the underlying values are unchanged. A test should import a group with a non-integer employee ID and one with a blank employee ID. It should assert the error type and field in each resulting exception.